The auto-installer no longer builds against the shared helper libraries. Across the project, the helper that turns enum values into their description text has been renamed, the user-account service has a new name for its create-and-sign-in call, and the warehouse account lookup now returns a general operation result instead of a shipping-insurance rate result. This installer still uses the old names everywhere, so the solution fails to compile and unattended installs cannot be produced. Bring the installer in line with the current APIs so it builds, with behaviour, log text and exit codes left unchanged.

The installer's entry point, InstallAsync, checks its arguments, finds the config file, can install SQL Express, opens a connection, creates or restores the database, and then sets up the enterprise account. Almost every log line and every SetExitCode message gets its text from the Description attribute on an AutoInstallerExitCodes value, by way of EnumHelper.GetDescription. One call does the same for DatabaseConnectDialogMode.ExpressLocal to get the default server name. Inside CreateAndSetEnterpriseAccount, the code calls userAccountService.AttemptCreateAndLogin and puts the warehouse lookup result into an InsureShipRateResult.

The build breaks because the shared code around this file has changed. The description helper is now EnumDescriptions.GetDescription. The user-account service now exposes AuthenticateUser for the old create-and-login step. GetWarehouseAccount now returns an OperationResult. Until the installer follows these changes, none of it compiles.

I am going to do a mechanical rename and leave the logic alone. One option is to add a local shim named EnumHelper that forwards to the new helper, which would keep the file untouched. I don't want that, because it keeps a stale name alive and hides the shared API from anyone reading the code. A second option is to hold the warehouse result in var. That would compile, but an explicit OperationResult makes it clear the type has changed, and the code still reads result.Failure and result.Message. I still need to confirm that OperationResult really has both of those members with the same meaning. If it doesn't, the failure branch that sets ActivatingWarehouseFailed will either fail to compile or act differently. I also need to confirm that AuthenticateUser accepts the same three arguments (email, password, and the true flag), and that it still creates the account when none exists, not only logs in. The installer depends on that, because the log line just before the call says it is creating the administrator account. UserSession2.AttemptActivateAndLogin stays as it is.

The edge cases are mostly about output that must not drift. The message strings are built by concatenation, for example configFile plus the FileNotFound description, and the connection-failure message that joins server, SqlCatalog, database and SetSqlInstanceFailed. These only stay identical if the new helper reads the same Description attributes and falls back the same way for values that have none. That needs checking, because scripts or support staff may match on these messages. The default server in the empty-connection-string branch depends on the ExpressLocal description in the same way. If it resolved to something else, installs with no connection string would aim at the wrong instance.

I also have to search the rest of the project for other EnumHelper users, and for any other callers of AttemptCreateAndLogin and of the old return type of GetWarehouseAccount. Those belong to the same rename and will break the build in the same way. The using directives in this file may need updating if EnumDescriptions sits in a different namespace.

For tests, I want to pin down a few things. The descriptions returned for a sample of AutoInstallerExitCodes values should equal the attribute text, and the ExpressLocal description should still give the local Express server name. A missing config file should produce InstallFailed with the file path followed by the FileNotFound text. A failed warehouse lookup, mocked to return a failing OperationResult with a message, should set InstallFailed and append that message after the ActivatingWarehouseFailed text. Finally, the account step should call AuthenticateUser with the email, the password, and true.